In the explosion effect code, the loop that throws gray debris particles uses names that call them sparks: numberOfSparks and sparkColor. The particles are shrapnel, though. They use the Shrapnel1 and Shrapnel2 shapes and are tinted dark gray, not bright. The wrong names mislead anyone who reads or tunes the explosion visuals, for example someone looking for where the real sparks are spawned. The names should describe what the loop actually produces. The explosion's look and behaviour must stay exactly the same.

Right now the explosion routine adds big smoke and then runs a loop whose count is (int)(scale * 10). Each pass picks a gray level between 0.15 and 0.35 and builds an opaque color from it. It chooses Shrapnel1, or Shrapnel2 on a coin flip, and calls ParticleManager.InitializeParticle with a random lifetime, velocity, rotation and size. The loop counter is called numberOfSparks and the color is called sparkColor. Nothing in the loop is a spark: the shape variable is already named shrapnelShape, and the particles fade from black toward a dull gray.

The cause is only naming, probably left over from copying a spark loop and changing its shapes and colors. I am renaming numberOfSparks to shrapnelCount and sparkColor to shrapnelColor so both match shrapnelShape. The next loop uses numberOfFlames. Following that pattern would give numberOfShrapnel, which reads badly, and shrapnelCount is clear. I am leaving the loop alone otherwise: the count formula, the gray range, the shape choice, the lifetime bounds, the layerDepth - 0.1f offset and every InitializeParticle argument stay as they are.

Both names are locals in this one method, so the only uses to update are the loop bound and the color argument in the InitializeParticle call. I still need to check the rest of the method for any other use of the old names that the compiler would flag. That seems unlikely, since the flame section declares its own variables. Nothing else in the project can refer to these locals, so no other file changes.

Because behaviour is unchanged, no new test logic is needed. If there is a test or a visual check for explosions, it should still pass. Particle counts should still scale with scale times ten, truncated, so a scale below 0.1 still produces no shrapnel. The main check is that the project compiles and an explosion looks the same in game.